The device-information formatting in the shared base namespace reads awkwardly. It uses a throwaway variable for the compile time and wraps plain return values in parentheses. Alongside the wider cleanup that moves leftover Russian doc comments to English, I'd like this code tidied to match the project's normal C# style. The output text must not change at all.

Right now the text-building method turns CompileTimestamp into a DateTimeOffset with FromUnixTimeSeconds. It keeps that in a local called dateTime used only once, then reads UtcDateTime from it. The method returns `(text)`, and ConvertHardwareType returns each string literal in parentheses: "CMM-MM-2CH" for type 1, "CMM-MM-3CH" for type 2 and "-unknown-" for anything else.

None of this is a bug. The parentheses and the extra local are noise, and they stand out next to the doc-comment cleanup going on around them. I'll chain the conversion into a single expression and drop the parentheses. I'll keep the behaviour the same: the UTC conversion, the firmware major/minor split from the high and low bytes, and the warning suffix added only when WarningRegister is non-zero. I'll leave the if/else chain in ConvertHardwareType as it is, because replacing it with a switch would be a bigger edit than this cleanup needs.

The existing tests, or a quick check, should confirm the formatted string is identical for a known timestamp and for hardware types 1, 2 and an unknown value.